The import managers are hard to read because local variable names say nothing about what they hold. The value read from FetchMethod in Config.ini is called "trans" in one import manager and "sName" in another. The loop index over the field list is "il", and the general config section is held in "_autoImportConfigElement", which looks like a field. I want these locals renamed so each says what it holds and the same idea has the same name across the import managers. Behaviour must not change.

In this import manager, the string read from the Import section's FetchMethod key in Config\Config.ini beside the entry assembly is held in "trans". It has two uses: it fills the Str_GetFile progress prompt, and it builds the class name "MTImport.Import{0}File" for ImportFactory.CreateInstance. "trans" suggests a transport or a transaction. The sibling file-based manager holds the same value in "sName". I'll call it fetchMethod in both places, since that matches the ini key and the existing comment. The loop that sets Utility.HasET walks rows of ParamFieldListDS.Tables[0], and its index "il" is easy to misread, so it becomes a plain "i".

This is a rename only, so I have to keep every use consistent. In this file that means the format argument for the prompt and the format argument for the class name. In the other manager it means the prompt and the concatenated className. In the factory that loads IImportManager, "_autoImportConfigElement" is a local, but the underscore prefix makes it look like a field. I'll rename it generalConfig, after its GeneralConfigElement type, and update both lookups, ImportManagerAssembly and ImportManagerClassName. While I'm in ImportManagerForFile, I'll drop the line that assigns CurrentCulture to itself, because it does nothing. The comment then only needs to say that the UI culture is made to match the current culture. I'm leaving the ini path handling alone, because the two managers build it differently and merging that is not in scope.

No behaviour should change. A test can pin this down: with FetchMethod set to "Local", the requested class name is still MTImport.ImportLocalFile, and the progress text still contains the fetch method. HasET should still become true when a "part_" field belongs to ET. A build alone catches any rename I miss.